The Lab filters (LAB_L, LAB_A, LAB_B) read the frame as if its channels were BGR, while every other filter reads the same RGBA frame as RGB. On RGB input, red and blue are swapped before the Lab conversion, so the a and b channels, and partly L, come out wrong. Colour-based sign checks then see distorted colours. The Lab filters should interpret the frame the same way as the rest of the pipeline.

Right now the three Lab cases call Imgproc.cvtColor on rgbaMat with COLOR_BGR2Lab. The comment beside them admits that the other cases use RGB. The input Mat holds its channels in RGB(A) order, so asking for BGR2Lab swaps red and blue before the conversion. The b axis (blue–yellow) flips most clearly, a shifts, and L is weighted with the wrong coefficients for red and blue. The fix is to use COLOR_RGB2Lab in all three cases. I could instead swap channels in a separate step and keep the BGR code, but that adds a copy and keeps the mismatch hidden. Naming the real source order is simpler. The comment about the swap then no longer describes anything, so it goes too.

One thing still needs a look: rgbaMat may carry four channels. I need to confirm that the RGB2Lab conversion accepts that input here the same way the old BGR code did, since only the code constant changes. Any thresholds tuned against the swapped output probably need checking as well. A test should feed a pure red and a pure blue frame through LAB_B and LAB_A and check that the signs of b and a match true Lab values.